FSharpListsEqual treats a list as equal to any longer list it is a prefix of. For example, [1;2] compares equal to [1;2;3]. Lists of different lengths should never compare equal, because any graph-traversal logic that relies on this comparison can wrongly match paths or node lists.

Today FSharpListsEqual walks both lists in step and compares heads with F# generic equality. It returns false when ys runs out first or when a pair of heads differs. When xs runs out, it returns true without ever looking at ys, and that asymmetry is the bug. The comparison is not symmetric: a shorter xs matches any longer ys that begins with it, while the reverse pair returns false.

The smallest correct fix is in the branch reached when xs is empty. It should return true only if ys is empty too, which I can test as ys.TailOrNull == null, the emptiness check an F# list uses. I prefer this to a separate length comparison up front, because that would walk both lists twice.

The doc comment needs updating to match. Callers that may have depended on the prefix behaviour still need a look. A test should pin down:
- empty vs empty is true
- empty vs non-empty is false
- a strict prefix is false in both argument orders
- equal lists are true
- lists that differ mid-way are false